The layout node set enumerator ends too early or reports a node that is not there when it moves past an empty level bucket. Enumeration should skip empty levels and go on to the next level that has nodes. Callers walking all layout nodes then see every node exactly once.

Right now MoveNext tries the current bucket's enumerator, and if that is exhausted it advances fLevels once. It fetches the bucket for that level from fGraph.LevelBuckets, calls MoveNext on it without checking the result, and returns true anyway. If that next bucket is an empty HashSet, Current is read from an enumerator that is not positioned on any element, so the caller gets a default or garbage node. Further levels beyond it are still reached on later calls, but only after that bogus step. Two empty buckets in a row make it worse.

The fix is to loop. While the node enumerator cannot advance, move to the next level and take its bucket's enumerator. Return false only when fLevels runs out. This handles any number of consecutive empty buckets, including an empty bucket at the very end. The early false return above it stays as it is. A test should build levels with empty buckets between, before and after populated ones, and check that the sequence yields exactly the real nodes.